The CR5000 footprint pad code no longer builds against the current XCAMDLL and shared helpers. The vertex type it asks the vertex generator for, when it turns rectangle, square and poly pads into outlines, no longer exists under that name. Its calls to the indent helper in the pad writer no longer resolve without qualification. I want pad conversion and pad writing to compile and work again with the current library. Pad outlines and the written PAD blocks (the cuser, uuser, ctime and uTime comments, photo, panelUse and closing bracket) should come out as they did before.

In the pad class, the vertex-building branch handles three shapes: rectangle, square and poly pads. Each one creates an XCAMVertexGenerator, sets its Type to XCAMVertexType._2D, and calls GenerateVertexes_4SidedShape or GenerateVertexes_Poly with the pad position, rotation and shape parameters. The Write overload indents with a bare IndentAscii call before each line. It writes the PAD header, the commented user and time fields, photo and panelUse, then drops the indent by two and closes the bracket. Both parts now fail to compile. _2D is no longer a member of XCAMVertexType, and IndentAscii is not in scope unqualified here.

The vertex type members are being renamed across the project. The CR5000 heelprint layout used Standard, and the CADSTAR symbol code used External for outlines and Center for polys. Those now become StartPoint_Center_Angle_EndPoint and AllPoints, which describe what the generator emits. The CR5000 generators all take StartPoint_Center_Angle_EndPoint, and the CADSTAR outline shapes take AllPoints. For these pads I am choosing StartPoint_Center_Angle_EndPoint, not AllPoints. The CR5000 side, including the heelprint artwork that goes through the same generator calls, is standardising on it, so pad outlines and artwork outlines should describe rounded corners the same way. AllPoints belongs to the CADSTAR writer. I still need to check that the generator output under the new name matches what _2D produced before, so that arcs on rounded or chamfered corners are written the same way.

For indentation I could add a local IndentAscii wrapper in the class, or import the module that holds it. Qualifying the call as CR5000Functions.IndentAscii is more explicit. It also matches what the heelprint and footprint geometry writers are doing, so every CR5000 writer calls the helper the same way. A local wrapper would just duplicate the helper. The Indent argument stays ByRef in Write, and the increments and decrements around the calls do not change, so the indentation depth of each line should be identical.

Edge cases: the rectangle branch passes Length before Width on purpose, and the square passes Size for both sides. Neither changes, and neither do the CornerStyle(), CornerLength() and CornerSwitch arguments. The poly branch passes 0 as the line width and xPad.Filled, and that stays as it is. Pad types that reach none of the three Case arms get no generator at all, which is unchanged. The geometry class now compares CornerStyle against Round when it decides whether a rectangle is really an oblong. That renamed corner style should flow through here without trouble, since this file only passes CornerStyle() through.

Elsewhere, any remaining references to the old member names need a search across the project. That covers Standard, External, Center, _2D and Rounded, as well as any bare IndentAscii calls in other CR5000 writer classes. The CADSTAR pad code that handles rectangle pads probably needs the same review.

A test should convert one rectangle pad, one square pad and one poly pad, including at least one with rounded corners and a non-zero rotation. It should check that the vertex list has the expected start points, centres, angles and end points. It should also write a pad with a known Indent and compare the output text exactly: the PAD header, the four commented fields, photo, panelUse and the closing bracket at the original indent level. This pins both the vertex semantics and the unchanged text output.